The Reply, Reply to all and Forward commands on an act's detail view open a new e-mail act, but the act being answered does not arrive where the New act form looks for it. The reply should start from the right original message, so that it can be quoted and addressed correctly.

The view builds actToUrl and actToAllUrl with Url.DefaultAction("New", "Act", ...) and passes the current act's id under the route value name ticketId. That value is the act id, not a ticket id, so the name mislabels it. The New action most likely binds by name, so the act is probably never picked up as the source of the reply or forward, or it could be read as a ticket. I rename the route value to actId and keep id (the Email act kind) and mode (ReplyToAll or ForwardMessage) as they are.

I still need to check that the New action or ActNewModel really binds a parameter named actId, because none of the related code confirms that. One other place in the project has the same kind of mix-up. The ChangeTicketState redirect is being changed so that the ticket goes in id and the chosen state in state. A test should open New from the Reply and from the Forward URL and check that the source act is loaded for each mode.